In the hidden-object game, ambient effects from a finished level can keep running into the next level. Bats always appear after exactly one second instead of a random delay. Placed objects barely turn. Each ambient loop should end with its level, and both random ranges should behave as intended.

Today `randomAmbient` loops only while `timer_running` is true. If a slowed clock lets it sleep past the next level's start, `timer_running` is true again by the time it wakes. The old loop then carries on, probably next to a fresh one for the new level, and ambient events double up. I'll capture `current_level` when the coroutine starts and also stop once it differs. That ties the loop to its own level without needing a handle to stop it, and it covers the case where the flag flips off and back on during one wait. A test should advance the level while a wait is pending and check that only one loop survives.

`sendMurciela` calls `Random.Range(1, 2)`. The integer overload excludes its upper bound, so it always returns 1. Float bounds give a real 1–2 second spread. For the spin, `rot` is computed in radians, about 0.52, but `Rotate` takes degrees, so each object turns by at most about half a degree. Using 30 gives the intended ±30°.